On Windows, tiles in the docking view get no image at all, because the tile image lookup returns nothing on that platform. Tiles should show a real picture of the file where one exists, then the file's associated icon, and finally the owner's logo or the default application icon, on every platform.

Right now GetTileImage returns null outright whenever Environment.OSVersion.Platform is Win32NT. On other platforms it returns the associated icon from Icon.ExtractAssociatedIcon if the file exists, and otherwise owner.LogoImage or SystemIcons.Application. So Windows users get blank tiles, and nowhere does a tile show the file's own content as a picture. I am dropping the platform guard and trying new FileSnapshot(path).Image first. I still need to confirm that FileSnapshot returns null rather than throwing when the path is missing or cannot be rendered.

The order of fallbacks becomes snapshot, then associated icon (only when the file exists), then the logo, then the system icon. Using one image variable lets the final null-coalescing chain cover every path, so the method never returns null. The associated-icon case still disposes the Icon after calling ToBitmap. Tests should check four things: a Windows path now yields an image, a missing file falls back to LogoImage, a missing file with a null logo gives the application icon, and a file with a snapshot uses it ahead of the associated icon.